Depth limits read from a condition's parameter text depend on the machine's regional settings. On a culture that uses a comma as the decimal separator, "2.5" is read wrongly or rejected. MinDepth and MaxDepth should be parsed the same way everywhere, so stored data behaves consistently.

Right now the code parses parameters[1] and parameters[2] with the plain float.TryParse overload, so it uses the current thread culture. On a culture whose decimal separator is a comma, a period is probably treated as a group separator. Then "2.5" either fails to parse, which silently keeps the default limit, or comes out as a different number. The parameter strings are probably stored data, not user input, so the parse should not depend on locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the plain overload, so only the culture changes. The comment that mentions the current culture needs updating too.

Edge cases: text that doesn't parse still leaves the default in place. The values are still set through the MinDepth and MaxDepth properties. With AllowThousands, "1,000" reads as 1000. I should also check whether the floor condition or other parsers in the project have the same problem. A test should run under a comma-decimal culture such as de-DE and assert that "2.5" gives 2.5 for both limits, and that bad text keeps the defaults.